The values we use for the EWS protocol version are named inconsistently across the server. In different places the same idea appears as Version1, Version2, Version1_1, Version1_2 and v10. It is hard to tell which value means EWS 1.1 and which means 1.2.

In the contract classes, the elements that only belong in 1.2 replies are gated on a value whose name says nothing about 1.2. Those elements are Metadata, Forceable, EnumId and TimeStamp. I want one clear naming for the two protocol revisions, used everywhere, so that 1.2-only content plainly appears only for 1.2 requests.

Right now the contract types decide whether to emit Metadata, Forceable, EnumId and TimeStamp through their ShouldSerialize methods. Each method compares CompatabilityVersion against EwsVersion.v10. The Metadata checks also require the list to be non-null and non-empty. Elsewhere, the processors reason about the same protocol split with other member names. Metadata requests are refused when VersionOfRequest is Version1_1, and the 1.2-only methods are allowed only for Version1_2. The value converters default to Version1 and set TimeStampSpecified only for Version2. So one concept carries several names, and the contract gate uses the least descriptive of them.

I am collapsing the version enum to two members, one for 1.1 and one for 1.2, named after the protocol revision. Every comparison then reads the same way. In this file each gate moves to the 1.2 member. This matches what the processors already say: metadata is refused under 1.1, and the timestamp is specified only for the newer version. The non-null and non-empty conditions on Metadata stay exactly as they are; only the version operand changes.

I could keep the old names as aliases with the same underlying values. That would leave readers still guessing which alias is canonical, and the mismatch between v10 and the processors' names would survive. A straight rename through every caller removes the ambiguity, and the compiler flags any use I miss.

The rename has to reach every file that references the enum. That includes the processor base's version checks, the GetWebServiceInformation filtering for 1.1 clients, and the default parameters on the item conversion extensions, which become the 1.1 member. The root container and ConceptualProduct handling also needs updating. The fault code names and the root container type are being tidied in the same pass, so those call sites change too. One thing I still need to check is the default value of CompatabilityVersion on a freshly built contract object. If it relies on the enum's zero value, I need to confirm which member that now is, so that objects built without an explicit version do not start emitting 1.2 elements.

A test should serialize each affected contract type twice, once with the 1.1 member and once with the 1.2 member. It should assert that Forceable, EnumId and TimeStamp appear only in the 1.2 output. It should also assert that Metadata appears only for 1.2 and only when the list has entries, so an empty or null list emits nothing in both versions. A second check should confirm that the converter defaults still produce 1.1 output when no version is passed.